When the application runs in a culture other than the six mapped ones, the hand badge's commercial designation lookup throws KeyNotFoundException. Such cultures should instead show the English (NameGb) designation, the same as en-US, so the device view keeps working in any language setting.

Today the hand badge builds a dictionary from six culture names to the product's localized names, with en-US mapped to NameGb. It then reads CommercialDesignation with the dictionary indexer on cultureInfo.Name. Any other culture name, for example a neutral or regional variant, has no entry, so the indexer throws. The null checks on productXmlBo and cultureInfo do not cover this case, and CommercialReference is already set just before the throw.

I intend to swap the indexer for TryGetValue and fall back to productXmlBo.NameGb. The report view model does the same thing with product.NameGb. I am keeping English as the default here rather than leaving the designation unset, as the alarm-system and device paths do. This object has a product to hand, and it already treats NameGb as the English text, so English is the closer choice. I also need to update the comment so it says unmapped cultures take NameGb.

A test should set an unmapped culture such as fr-CA and check that the designation equals NameGb with no exception. A second test should check that de-DE still returns NameDe.